In the auto-throw logic that picks which top slot to launch, the local variables are named `num` and `gameObject`. `gameObject` shadows the component's own `gameObject` property, so a reader can easily mistake the chosen slot for the script's own object. `num` says nothing about what it holds. The same pattern appears in the stage-two auto script. I want both selection loops to read clearly, with names that describe the best level found and the slot chosen. Behaviour must stay exactly the same.

Right now, while `inFieldNow` is below `inFieldMax`, the code loops over slots 0 to 19. It reads each saved value from PlayerPrefs and keeps the slot whose value is strictly greater than the best so far, provided that slot's `Cs_TopSlot` is not running, not locked and not a gift. The running best goes in `num` and the chosen slot in a local called `gameObject`. After the loop, if a slot was found and still isn't running, the code bumps the field count, updates `lbField`, flags the slot as running and moving, and starts `CrtThrow` on it. The logic is fine. The problem is the names. A local `gameObject` inside a MonoBehaviour hides the inherited property, so every later use of `gameObject` in that block is ambiguous at a glance, and that invites someone to break it during a future edit.

I'm only renaming: `num` becomes `bestLevel` and the local slot becomes `goBest`, keeping the game-object prefix. I'm deliberately not restructuring the loop, for example caching the `GameObject.Find` result or dropping the second `blRunning` check. That would make a readability cleanup carry behavioural risk, and it belongs in its own change. I'll rename every use, including the `CrtThrow` argument, so nothing silently falls back to the inherited `gameObject` and throws the script's own object instead. The `DS_Auto` copy uses `S2inv` keys, `DS_TopSlot` and `Cs_Stage2`, and gets the identical rename so the two stay parallel.

Semantics must not move. The strict `>` against a starting value of 0 still means empty (0) or wrapped (-1) slots are never picked, and ties still go to the lower index. A check should confirm that the same slot is thrown as before, including a tie case and a case with only empty, locked or gift slots, where nothing is thrown.